The user service is hard to read and review. Loop variables have throwaway names like obj, up, userP, dtss, patients1, roots and s. A global-setting id and a doctor user GUID are written inline as bare literals. There are redundant casts, fully qualified type names and an unused local. Other services do the same with setting ids and a system user GUID, and some log under the wrong logger category. I want these cleaned up so the code is easier to maintain, with no change at all to returned data, notifications or limits.

The patient listing in this service builds one model per latest subscription, for both the doctor branch and the educator branch. It uses locals named obj, up, userP, dtss and patients1, and patients1 is declared separately in each branch. The profile lookup code uses roots, s, returnObje and returnObjp, and the deactivation check uses ip. None of these names say what they hold. That matters here because each loop fetches a patient profile and an educator profile side by side, and the two are easy to confuse. I'll rename them after their roles: patientProfile, educatorProfile, diseaseTypes, patientModel, doctorPatients, educatorPatients, rootDoctor, subscription, activeSubsList, educatorProfileModel and patientProfileModel. A rename changes no behaviour, so I'll keep the existing comments and update only the ones that name a variable, such as "rootDoctor is null and this throws".

The bigger readability problem is the magic values. The visitor limit reads global setting 10, and the status-change notification goes to Guid.Parse of an inline string that is the fixed doctor. Other services also pass bare ids 3 through 7 and a literal system-user GUID. I'll move these into named members on AppConstants, such as Maximum_Visitor_Count and Doctor_User_GUID, and have the other services use their own entries. I prefer this to reading the values from IConfiguration, which the service already injects. Configuration would change where the values come from and could change behaviour if a key were missing. The constants must carry exactly 10 and exactly the current GUID string, and that needs checking when they are defined. I'll also reword the notification comment to call the second recipient the fixed doctor id.

There are several small simplifications. The first is dropping .Cast<int>() after selecting DiseaseType. The result is still assigned to int[], which compiles only if DiseaseType is already int, so probably nothing changes, but I'll confirm the property type. The second is dropping the (SalutationEnum) cast around Enum.Parse before ToString. Enum.Parse returns the boxed enum, and ToString on it is virtual, so it gives the same name as before, including for undefined numeric values. The third is writing Task.Run instead of System.Threading.Tasks.Task.Run, which probably already resolves through an existing using, since the methods are async Task. The fourth is importing FenreVel.Authentication so the field and constructor can say just ITokenHelper. I still need to check that no other imported namespace also defines ITokenHelper. The local educator_id is assigned and never read, so it goes.

In the other services, I'll switch the constructor parameters and fields in PatientDailyLogService and PatientCaseService from ILogger<UserService> to their own logger type, so their entries stop showing up under the UserService category. If those services are built by hand anywhere rather than through dependency injection, those call sites need updating too. I'll also apply the same kind of renames there, such as request1 to request and lstr/msgstr to mailTemplate/mailBody.

The edge cases to keep intact are the existing failure modes. A subscription with no matching patient or educator profile still throws on null. A patient with no latest subscription still throws "No Active Subscription Found For this User". A missing or non-numeric visitor setting still falls back to 3. I'm deliberately not fixing any of these in this pass.

A test should pin down the observable outputs. Patient listing rows for a doctor and an educator should come back with the same fields as before, with diseaseType serialized as "[1,4]" for types 1 and 4 and "[]" for no history. The visitor limit should follow setting 10 and fall back to 3. The status-change notifications should go to the patient, the same fixed doctor GUID and the educator. Profile lookups should still format "Salutation First Middle Last" for the root doctor, the educator and the visitors.